In the GlobalGAP print window, the buttons for submitting the logbook (such as sending the inspection date) appear only when the digital spraying logbook is enabled in the settings. The test for this window should enable that setting and check that submitting the inspection date really records the logbook's submission.

Right now the test in frmBuchungenTests sets up a marketing business with DWL credentials. It opens frmGlobalGapDrucken, picks BT1, sets dtkontrolldatum to today and clicks cmdKontrolldatumSenden. It never turns on digitalesspritzheft in Einstellungen, though. The window's submission buttons probably depend on that flag, so with the flag off the click likely does nothing, or runs against a hidden control. Because nothing is asserted after the click, the test passes whether or not the submission happens.

My plan is to set digitalesspritzheft = -1 in Einstellungen before the window opens, since the visibility is probably decided when the form loads. Then I assert that Dialogs recorded a message containing "Abgabe des Betriebsheftes eingetragen: " followed by today's date. The string concatenation formats the date the same way the form probably does, but I still need to check that the form's message uses the same format. I am not adding separate visibility checks. The confirmation message already proves the button worked.